Two spots in the Windows update code release resources with hand-written try/finally blocks that null-check a local and cast it to IDisposable before disposing it. They are the embedded-resource reader in WindowsUpdates and the RSA provider in UpdateCatalog's signature check. This pattern is noisy and inconsistent with the `using` blocks around them, and it makes these short methods harder to review. I want both rewritten in the ordinary C# disposal style. Behaviour must not change: the same strings are returned, the same checks run in the same order, and the same exceptions and messages surface.

In WindowsUpdates.Resource, the manifest stream is already in a `using` block, and a missing resource returns an empty string. The StreamReader built over it is then wrapped in a try/finally. The finally checks `r != null` and calls Dispose through an IDisposable cast. In UpdateCatalog, an RSACryptoServiceProvider is created from ephemeral CspParameters. A try block imports the public key XML and rejects the key if it is not PublicOnly, if KeySize is under 2048, or if VerifyData over the raw JSON with SHA256 fails, throwing InvalidDataException. A finally then does the same null-checked cast and Dispose. Neither null check does anything, because both locals are assigned from constructors just before the try. The casts are also not needed, since both types can be disposed directly.

I'll turn each of these into a `using` statement. `using` disposes on every exit path, including the throw from the failed check, so I get the same guarantee without the extra code. In Resource, the reader's `using` can cover the single return expression. Disposing the reader also disposes the underlying stream, and the outer `using` disposes it a second time. That already happened before this change, and Stream tolerates repeated Dispose, so I'll leave the outer block as it is. For the RSA check, the whole import-and-verify sequence goes inside the `using` body. That keeps the ordering the comment describes: the signature is checked before any JSON parsing, and the serializer is only created after the provider has been disposed.

Nothing else has to move. Both methods keep their signatures and their exception text. For tests, I want to check that Resource still returns trimmed content for a present resource and an empty string for a missing name. For the catalog, a correctly signed catalog should still parse. A tampered payload, a key containing a private part, and a key smaller than 2048 bits should each still raise InvalidDataException with the existing message.